The W3 hardware-view test only covers adding a display and a camera from the tree's context menus and checking they survive a reopen of the workspace. Adding a controller the same way is not tested, so a regression in saving controllers to the project's .jhw would go unnoticed. Extend W3 so it also adds a controller named PLC1 through the hardware view and confirms it is still there after the host starts again. Note in the test that the OPC UA dialog cannot run under Mono.

Today W3 opens the workspace, uses OnDialog to answer the add-display dialog, clicks AddDisplay on the DisplayListItem and AddCamera on the CameraListItem. It asserts Display2 and Camera1 before closing and again after reopening from the workspace file. Controllers sit one level deeper, under the hardware item's DataSourceListItem in ControllerListItem, and nothing exercises that path.

I'll queue an OnDialog handler for DlgAddNewHardwareController before the click, since the dialog is modal. The handler sets the textBox_ControllerName field to "PLC1", selects the first entry of listView_ControllerType, and accepts. Index 0 is an assumption: I need to check that the first controller type doesn't open further UI that a headless run can't handle. The test comment will say the OPC UA dialog holds a WPF ElementHost, which won't run under Mono, so that type must not be the one picked. The data-source node probably has to be expanded before its controller child exists in the tree for Click to find, so I'll expand it through tree.FindNodeByTag first. I still need to confirm the lazy-loading behaviour.

After reopening, the test should assert that hardware.DataSourceListItem.ControllerListItem.Items contains an item named PLC1. That pins the controller round-trip through the .jhw alongside the display and camera. I'll rename the test and update its comment to cover the controller. No production code needs to change for this.